When the game socket reports that it has connected, the client logs the status but never sends the account to the server. A player therefore waits on a connected but idle socket. Login should start by itself as soon as the connection is up.

Today the status callback in Main logs "socket: " plus the status, refreshes `_connected` from `AppNet.gameNet.connected()` and stamps `lastReceiveAt`. Nothing reacts to a successful connect. The login send lives with the login code, which sits in Main.Login.cs as a partial alongside `OpenLoginView`. I want the connect event to hand off to that code without Main knowing how the account is built. So I declare another partial method, `LoginConnected`, and call it only when the status string is exactly "connected". I keep the partial pattern rather than calling `LoginControl` directly, because the build can still compile Main when the login part is missing. A partial call with no body simply drops out.

Other statuses, such as errors or closes, must not trigger a send. The `_connected` and `lastReceiveAt` updates should still happen first. Main.Login.cs needs the body, probably calling `LoginControl.Instance.SendLogin()`. A test with a fake socket should check that a "connected" status makes the client send exactly the login packet, `Module_1.write_1_2` with the user name and server id, and that other statuses send nothing.